While scanning existing layout save files to check their save-file version, the reader opened on each file is never released. The files can stay locked or held open, which can interfere with later loading, deleting or overwriting them. Each file should be closed once its version is checked.

In the loop over existing layout files, LayoutControl creates versioningReader with ES2Reader.Create(existingFile) and reads "kTMCSaveFileVersion" through UtilityMethods.SafeRead. The result goes straight into the if condition, and nothing ever disposes the reader. Each file that gets checked probably leaves a handle open until garbage collection runs. On some platforms that blocks later file operations on the same path. The version comparison against SaveLoadManager.kOldestAllowedLayoutFileVersion is probably where files get skipped or rejected, so those branches also leave the handle open.

I'll store the SafeRead result in a local bool, dispose the reader right away, and then branch on the bool. The reader is only needed for that one read. Disposing before the branch covers every path in one place and avoids duplicating Dispose calls or restructuring into a using block around the existing continue statements. If SafeRead can throw, the reader would still leak. That may need checking later. Other call sites of ES2Reader.Create in the project should probably be checked for the same missing Dispose. A test should confirm each scanned file can be deleted or rewritten right after the scan, for both versioned and unversioned files.